The Initialize-* model-builder cmdlets, such as the one that builds a parallel remediation action, point their Cmdlet attribute at an Initialize verb in the wrong PowerShell verb group. Fix this so the module builds and exports these cmdlets under their existing Initialize-* names and aliases.

This cmdlet class takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, and as far as I know VerbsCommon has no such member. The attribute probably fails to compile, which blocks the whole assembly. The fix is to reference VerbsData.Initialize. It resolves to the same "Initialize" string, so the exposed cmdlet name does not change. I considered writing the literal "Initialize" instead, but the other attributes use the SDK verb constants, so I am keeping that style. The noun, ConfirmImpact.None, OutputType and the Initialize-Esx… alias all stay as they are.

The same wrong reference shows up in many sibling builder cmdlets, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I need to search the whole project for VerbsCommon.Initialize and fix every one. A test should load the module and confirm that Get-Command lists each cmdlet with verb Initialize and its unchanged noun, and that aliases like Initialize-VapiStdDynamicID still resolve.